The building-placement code in the build area is hard to follow because its local variables carry throwaway names. The size and footprint of a building are held in single letters, and positions and iso objects in generic names. This makes it easy to pass a building's size where its footprint is meant when calling the overload that takes both, and it slows down anyone reading the four facing checks. I want these locals to have names that say what they hold. Placement behaviour, logging text and the results of the checks must stay exactly the same.

Today, CanBuildingBePlacedHere first checks that the tile is available and not used. It then tries each facing in turn: SouthWest, SouthEast, NorthWest and NorthEast. For each facing it fetches the footprint into `f` and, when `useFootprint` is false, the size into `s`. Otherwise `s` is just a copy of `f`. Both are passed as integer casts to the overload that takes size and footprint separately. Elsewhere in the class, the loop that collects occupied tiles calls each iso object `obj`. GetPotentialBuildPositions calls a candidate origin `vec`, and the loop that checks whether a tapped tile is among the possible locations also uses `vec`.

Nothing here is broken. The problem is readability and a real risk of mix-ups. The overload takes `(int)s.x, (int)s.y, (int)f.x, (int)f.y`, and with one-letter names it is easy to swap the pair without noticing. The debug lines already print "footprint" and "size", so the names `footprint` and `size` match what the code reports. In GetPotentialBuildPositions the vector is the building's origin after stepping back by `i` and `j` from the tapped tile, so `origin` describes it better than `vec`. In the matching loop, `location` fits because it reads from `possibleLocations`.

I am keeping this a pure rename. The four facing blocks are clearly duplicated, and folding them into a loop over facings is tempting. But it would change the control flow, and I can't judge from these lines whether the conditions that guard the later facings keep that change harmless. A rename can be checked at a glance; a restructure deserves its own change. I am also dropping the explicit `(Vector2)` casts on the footprint and size calls. The SouthEast, NorthWest and NorthEast blocks already assign the size result to the `Vector2` without a cast, so that return type converts implicitly. The footprint method probably returns the same kind of value, but I still need to confirm its return type before removing those casts. If it does not convert implicitly, the build will fail rather than behave differently.

The main edge case is shadowing. The new names `size`, `footprint`, `origin`, `location` and `isoObject` must not collide with fields, properties or parameters in this class. In GetPotentialBuildPositions there is a `buildingSize` and a `possiblePositions` list, which are fine, but I should search the class for a member named `size` or `footprint`. If one exists, a local with the same name would quietly hide it. That still compiles in C#, but it would make later edits confusing. `isoObject` should not clash with the `IsoObject` type, because C# is case-sensitive.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so no callers are affected. The debug log text stays exactly as it is. Only the variables it interpolates are renamed, and they hold the same values.

For verification, the project has to compile cleanly, and placement results have to be identical before and after. A useful test places a building whose size differs from its footprint at a given tile, once with `useFootprint` true and once with it false, across all four facings. It then checks that CanBuildingBePlacedHere returns the same value as before. A second check should confirm that the set of occupied positions and the possible positions for an off-origin tap are unchanged.